Turning the DropDownButton attribute of a WCombo on throws when the combo sits inside a panel or any other container that is not a Form. Enabling the drop-down button should work wherever the combo is hosted, switching it to the DropDownList style without an exception.

When DropDownButton is set to true, the code chooses DropDown or DropDownList as the style. It then sets WidgetSharedLibrary.DialogHeight(Me) to MyBase.Height plus the title bar height, which it gets by passing CType(Parent, Form) to GetTitlebarHeight. The existing comment already admits the flaw: a Form or Nothing converts fine, but a Panel or GroupBox parent makes CType throw an InvalidCastException. The title bar height only means something for a real form. So I'll use TryCast. When the parent is a Form, I add its title bar height as before. Otherwise I add zero and take the base height alone.

Whether GetTitlebarHeight handles Nothing still needs a look. With my guard it is never called with a null argument, so a parentless combo also gets a title bar height of zero. The Simple branch doesn't use this path. A test should add a WCombo to a panel on a form, toggle DropDownButton false then true, and assert DropDownStyle is DropDownList with no exception.